When an external table is renamed locally and then marked for deletion before saving, saving deletes from the server using the new, unsaved name. The table registered on the server under its old name stays behind as an orphan. Deletion should remove the table the server actually knows.

In the save path, when WillDelete is set, the code calls LfExternalTable.DeleteFromServer with this.ObnevioName, then resets id to 0 and marks all properties as set. ObnevioName reflects the current in-memory name. If the Name property has been changed but not yet saved, the server still holds the old name, so the delete targets the wrong entry or none at all.

I want the fix to reach only the case that needs it. That is an already-registered table (id not 0) whose Name is reported as modified by IsPropertyModified. In that case I build an LfExternalTableInfo from the id, fill it through LfExternalTable.GetFromServer with GetUri(), and delete by the server's lfTable name. Asking the server is simpler than keeping an original-name field on the object, which would need updating everywhere the name changes. Unmodified or new objects keep using ObnevioName and make no extra server call. A test should rename a saved table, mark it for deletion, save, and check that the old server entry is gone.